The start script builds the main menu scene by hand, and the tests keep their own copy of the object helper and would need their own copy of that setup too. The two can drift apart, so tests may end up checking a different menu from the one the start script shows. I want one shared definition of the main menu scene (menus, three skins priced 0, 1000 and 3000, three level previews) that both use. The start script's printed output should stay the same.

Right now the start script defines a local Make<T> helper. It creates MenuManger and wires up its fields by hand: the MainMenu, StoreMenu and LoadingMenu Menu1 objects, with the last two deactivated; the three skin textures and their prices; Skin0 marked owned in PlayerPrefs; the temp and player materials; the three level preview objects; the lock and accept objects; and the two Text fields. It then runs Frames(3) and prints the current menu and the Level0 and Level1 prefs. The tests carry an almost identical static Make with a default name of "object". I'll move Make and the menu construction into a static Scenes class. Both the script and the tests will import it with `using static`, so call sites still read `Make<...>` and `MainMenu()`. Make keeps the tests' default name so their existing calls still compile.

The builder should leave the scene as the engine would after loading it, which means it runs the first frame itself. That way callers see Start's effects straight away. Because of that, the script has to drop to Frames(2), so the total stays three frames before the print and the output stays the same. The preview array can simply list the three objects. The builder still writes Skin0 to PlayerPrefs, so the tests' reset needs a look to make sure prefs don't leak between cases; I'll also reset MenuManger's static sound and text flags there. The tests should pin down that Start resets GunSelected and MissionSelected and restores timeScale to 1. They should also check that on a first run only Level0 is unlocked and shown, and that skin browsing previews locked skins and stops at both ends.